The guild lottery rank list can show stale or duplicated rows. When the list is reset, which clears the page counters and destroys the existing row widgets, a page request that is still in flight can return afterwards, and a row-building coroutine that is still running can keep adding rows. Both write old data into the fresh list. After a reset, only data requested after that reset should appear.

Right now the reset path sets m_currentPage, m_totalPage and m_logCount to zero and destroys every widget in m_showDatas. It does nothing about work that is already running. The server callback passed to GuildManager.Instance.ReqGuildLotteryRank takes effect whenever the response arrives. The LoadData coroutine creates a widget, yields a frame, then calls SetData, adds the widget to m_showDatas and increments m_logCount. So a response or a partly finished coroutine from before the reset can push old rows into the cleared list and push m_logCount past the real row count.

My plan is a version counter that the reset increments. The request captures the counter before it is sent and the coroutine captures it when it starts. The callback returns early if the counter has changed. The coroutine checks after each yield, because the reset can happen during that frame; if the counter has changed it destroys the widget it just created, so nothing is orphaned, and stops. I could stop the coroutine from the reset instead, but that does not help with the network callback, and the counter covers both. One thing still needs a look: whether m_isLoading is cleared on reset, since an ignored callback will no longer clear it. A test should reset while a request is pending and then check that the late response adds no rows. A second test should reset partway through LoadData and check that no stray widgets remain and m_logCount matches m_showDatas.